Across the grid extension helpers and the forms that use them, loop counters and row variables are named with the unclear word "Briridor" (iBriridor, iBriridorSelecionada, objBriridor). The grid attribute settings also carry it (Quebrar_Briridor_Header, Quebrar_Briridor_Row). Anyone reading this code has to guess what it means, and it sits right next to properly named members such as Exibir_Linhas_Horizontais. These names should read "Linha" (row), so the intent is obvious and the naming is consistent across the codebase. Behaviour must not change at all: the same rows are selected, focused and returned as today.

In this extension file, each helper walks the grid. Three loops run over the array of selected row handles and skip negative handles, so only handles that are zero or above are used. Another runs from zero up to but not including objGridView.RowCount, reads sCampo_ID and reselects the rows whose key, as a string, is in chaves. The loop counters are called iBriridor and iBriridorSelecionada. It is unclear what "Briridor" is meant to say. It is not a Portuguese word that fits these loops, which clearly iterate rows, and it clashes with the surrounding names such as aLinhasSelecionadas. The natural name is iLinha, and iLinhaSelecionada for the counter over selected handles.

The same word appears outside this file. In the forms that refocus a grid by id (buypo_id, plcta_id, selo_id, cfatu_id) the loop counter is iBriridor. A foreach over dtFaturas.Rows uses objBriridor. Most importantly, the GridView_Atributos initialisers set Quebrar_Briridor_Header and Quebrar_Briridor_Row. Those properties are probably declared on ExtGridView.GridView_Atributos, so I need to rename them at the declaration. Every assignment site also has to move to Quebrar_Linha_Header and Quebrar_Linha_Row in the same change, or the build breaks. I will search the whole solution for "Briridor" rather than trust that I have every call site. That search also needs to cover designer files and any place that might refer to these properties by string.

I am doing a plain rename and nothing more. I considered tidying other things while I am in these loops: the `Length > 0` guard is redundant, and the ToString calls can throw on a null cell value. I also considered swapping the manual loops for LINQ. Any of that would mix behavioural risk into what should be a mechanical, reviewable change, so I am leaving the logic alone. I keep the loop bounds, the `>= 0` filter, the null check on chave, ClearSelection before reselecting, and the break on first match in the refocusing loops exactly as they are.

There are a few edge cases to watch. The renamed counter must not shadow or collide with an existing local in the same scope; a local already named iLinha or objLinha would be a compile error or, worse, a silent capture in a lambda. The comments around these loops describe behaviour, not variable names, so they stay accurate. The attribute properties are public, so any other assembly or reflection-based settings code that refers to the old names would break. I need to check for that.

For testing, a clean compile across the solution is the main guard, because the property rename is checked by the compiler. I would still want a regression test on the extension helpers. With a grid holding a few rows and a known selection, the ID-collecting helper should return the same IDs in the same order. The reselect-by-keys helper should select exactly the rows whose keys match. The distinct-values helper should keep first appearances.